The routine that builds the allocation response buffers, for every manager version branch, converts values it already holds through needless steps before turning them into bytes. The duration is turned into a string and parsed back into a 64-bit integer. The utilized amount is converted to a double again. The gateway RMS order number calls ToString on a value that is already a string. This makes the packet-building code harder to read and does pointless allocation and parsing on a hot path. The wire format must stay byte-for-byte the same.

Each of the four version branches fills its fields with BitConverter and ASCII encoding, then block-copies them into a fixed-size TxnBytes buffer. The buffers are 439, 443, 447 or 441 bytes, depending on the branch. For the duration, every branch calls iSeconds.ToString(), hands the string to Convert.ToInt64, and passes the resulting long to BitConverter.GetBytes. For the utilized amount, every branch wraps UtilizedAmount in Convert.ToDouble. Further down, where the transaction fields are set, GWRmsNo is built by joining strManagerDealerId, an underscore and strTxnRefNo.ToString(). strTxnRefNo already supplies ClientRmsNo through Trim, so it is a string.

None of these conversions adds meaning. The string round trip on iSeconds formats a number and parses it straight back. That costs an allocation and a parse, and it could only fail if the value were not a valid integer, which cannot happen. Convert.ToDouble on a value that is probably already a double just returns it. ToString on a string returns the same instance. I want to drop all three and pass the values straight through.

The real risk is overload resolution on BitConverter.GetBytes. Today, the explicit Convert.ToInt64 forces the long overload, so the duration is always 8 bytes. The explicit Convert.ToDouble forces the double overload, so the utilized amount is always 8 bytes. Once I pass the variables directly, the compiler picks the overload from their declared types. If iSeconds were an int, the duration would quietly shrink to 4 bytes. Every later offset in TxnBytes would shift and the receiver would read garbage. If UtilizedAmount were a float, the same thing would happen. If it were a decimal, the call would not compile. So before I change anything, I need to check the declarations and confirm that iSeconds is a long and UtilizedAmount is a double. UtilizedAmount = 0 in the setup code fits a double. If either type turns out different, I keep an explicit cast instead of the string round trip. That still removes the waste and keeps the width fixed.

I prefer passing the variables directly over writing (long)iSeconds or (double)UtilizedAmount everywhere, as long as the types already match. A redundant cast reads as if a narrowing or widening were happening, which is what made the original code confusing. The same reasoning applies to the ToString on strTxnRefNo.

For edge cases, a null strTxnRefNo would make ToString throw, while plain concatenation treats null as empty. That is not a new behaviour, though, because strTxnRefNo.Trim() runs just before and would already throw. Negative or very large durations passed through the string round trip unchanged before, and they pass through unchanged now. The message code still goes through Convert.ToInt32 on strAllocationMssgCode. That one really is a string parse, so I leave it as it is. No other fields, offsets or buffer sizes need to change.

A test should build the response for each of the four branches with fixed inputs and compare TxnBytes with the bytes the old code produced. It should include a zero and a large duration, and a fractional utilized amount. It should also check that the duration and utilized-amount byte arrays are 8 bytes long each. Finally, it should check that GWRmsNo is still the manager dealer id, an underscore, and the untrimmed transaction reference.